Auto-click income bought with clicker upgrades disappears after the game is saved and loaded again. The accumulated clickerClicks value should persist across a save and reload, like the other clicker progress, so players don't lose what they paid for.

Right now the PlayerData constructor copies haveClickers, NeedClicksCLICKERS, MoreNeedClicksCLICKERS and the other persisted fields from the Player, but not clickerClicks. Its own doc comment says clickerClicks and MoreNeedClicks don't survive a restart. The upgrade path in GM adds 0.00002f to player.clickerClicks on each purchase, and a comment there admits the gain is lost on reload. So after loading, clickerClicks falls back to whatever the Player starts with, while the cost fields keep their increased values. The player ends up paying the higher price without keeping the income.

The fix is to give PlayerData a clickerClicks float, set it in the constructor, and have Player's load routine assign it back. I'll then correct the doc comment and drop the stale comment in GM. Older save files without the field will probably load it as 0, which is no worse than today. The existing upgrade test can go on to "back" and check that clickerClicks still equals 0.00005f.